Re-importing an export whose series already exists in the target database gives wrong or silent results. When the series is overwritten and its customer is new to the target, the series stays linked to its old customer instead of the copied one. When a series cannot be copied, for example because the source table has another column layout or the source's customer table is older and lacks Messung, the import fails silently. It may also leave half-done changes behind. Re-imports should link the right customer, keep existing data intact on failure, and tell the user what went wrong.

In the import routine, after a source customer is copied into Kunden, F is read with "SELECT KundenID FROM Messungen WHERE TableID=@TableID". For a new series this returns no row and F keeps the MAX+1 value. For a series already in the target it returns the existing KundenID, so the copied customer is orphaned and Messungen keeps pointing at the old one. I want F to come from last_insert_rowid(), the ID the insert just produced. Every statement for a series after F is read runs inside a try with an empty catch and no transaction. A failure partway, such as dropping the target table before an insert that does not match, leaves the target damaged and shows nothing. I plan to wrap each series in its own SQLiteTransaction, roll back on error, and show the exception. The loop then still goes on with the next row. The Kunden layout conversions get the same treatment, a transaction around the drop and re-inserts and a message instead of silence, since they had the same swallowed-failure problem.

In ExportImportTests I reuse one closure that answers Yes to the overwrite prompt, waits until the DatenImport grid is loaded, selects all and presses Übernahme. I then run three re-imports against the same source. First, renaming customer 7 in the source to 'Beispiel' must make the joined KundenName for the series 'Beispiel'. Second, an Extra column added to the source series must leave the target's 5 rows in place, with a message mentioning "5 values".

Third, dropping Messung from the source's Kunden must show "no such column: Messung" and a message naming Kunden.Messung, which probably comes from the layout check. The source's customer 7 must still read 'Neu', so the source is not damaged by a failed or rolled-back step. How the source database is opened and checked still needs a look.